The browser tests only exercise jobs 3, 4 and 13 on the entry page. Several other behaviours that users depend on have no coverage in a real browser. The Alt+S keyboard save should show the success message and enable the Print button. When tax is charged on the MRP, it should also apply to free quantity. A date picked from the expiry calendar should be written as dd/MM/yyyy. Without these checks, a script change can quietly break saving, tax amounts or date entry. I want them covered by the headless Chromium suite alongside the existing scenario.

Today BrowserTests has a single scenario. It signs in by navigating straight to Login.aspx with user, head-office and store-counter query parameters, picks manufacturer, item and tax, and types quantity, rate and discount. It then checks the computed row and the grid totals, and clicks the last row's ImageButton1 to provoke the "Item Name cannot be blank" warning. WaitForMessage waits until divShowError is displayed and returns whatever text it holds. That works while only one message ever appears during a test. It breaks as soon as a test needs a second message: the div is already visible with the old warning, so the wait returns at once with stale text.

I want to carry on from the warning in the same test, press Alt+S, and wait for "Info: Data saved successfully". So the wait has to be tied to the expected text. I'll change WaitForMessage to take the message and wait until the div is displayed and its text equals it. The alternative is polling for a visibility change or clearing the div first, but that depends on how the page's script toggles the div, which I'd rather not couple to. Matching the exact text is simple and removes the race. It also means the wait itself does the assertion, so a wrong message surfaces as a timeout rather than an Assert.Equal mismatch. That is acceptable, though the failure output is less direct. After the save I'll assert that BTNprint has no disabled attribute, since enabling print is the visible result of a successful save. The existing row probably has to carry an MRP before the save is accepted. So I'll also retype _txtMRP with 3 in that flow. I need to confirm that setting it leaves the already-asserted tax, discount, unit rate and value figures unchanged. That holds if tax code T1 isn't MRP-based.

The login navigation now repeats in every test, so I'll pull it into a small SignIn helper rather than copy the long URL three times.

For the MRP case I'll add a separate test. It picks item I3 via "cough" and tax T2 via "mrp", then sets quantity 2, free quantity 1 and MRP 80. It asserts tax amount, discount amount, unit rate and value as 12.00, 0.00, 61.00 and 122.00. The point is that the tax figure has to reflect the free unit as well, so the test pins the free-quantity path. These values rely on the fake backend returning I3 and T2 with the right rates. I still need to check that the test server's lookup data actually has those codes and that T2 is flagged as tax-on-MRP.

The expiry test clicks txtExpiryDate, waits for ui-datepicker-div to be displayed, and clicks the anchor whose text is 20. The expected value is the 20th of today's month and year, formatted dd/MM/yyyy with the invariant culture. The invariant culture keeps the separator a slash regardless of the machine's locale. Day 20 exists in every month, and choosing a day above 12 makes a swapped day/month show up as an obviously wrong value. If the picker ever shows clickable days from adjacent months, the XPath could match two anchors. The datepicker configuration probably doesn't enable that, but it's worth checking. The test also assumes the calendar opens on the current month when the field is empty.

Finally, the class summary should list jobs 3, 4, 5, 11, 12 and 13 so it matches what the suite now covers.